WriteText takes a framework pointer that it only passes along, and several callers hand it null while one query path casts the command-templates object to the sink framework just to fill that slot. The trace-data path also reads the command's first suffix through a raw pointer offset. The wanted outcome is a cleaner, consistent text-output and suffix-reading path that behaves the same as today.

WriteText currently takes a CScpiSinkFramework pointer and forwards it to ReadByteBuffer along with the command, the Latin-1 bytes and the length. ReadDoubleValue, ReadIntValue, ReadBoolValue and ReadBinaryData all pass null for it. ReadBinaryData's own data write already calls ReadByteBuffer with just the command. Only the query-answer helper in this file passes anything else, and there it casts _this from CScpiCommandTemplates to CScpiSinkFramework. So I am dropping the parameter from WriteText and from its call to ReadByteBuffer, and updating every caller. That leaves one way to emit text and removes the cross-type cast. If some ReadByteBuffer overload really reads the framework, output could change, so I still need to confirm the command-only form is the one those null callers already reach.

Separately, the trace-data handler builds its Suffix array from *(int*)((nint)CurrentCommand + 16). SuffixOf(CurrentCommand) is already used in the query-answer helper above, so I take its first element instead of reading a hard-coded offset. I should check that SuffixOf's first entry really is the int at that offset. A test should send a numeric and a boolean query and check the response text is byte-identical. It should also send a trace-format query and check the suffix pair passed to getDataFormat is unchanged.